Several world-war features only appear to work because the tests build the screens and data by hand. The chat window never lists incoming lines, and tapping a report link sends the request but shows nothing. Contacts added from a player's profile are not kept, so the friends list and the mail contact picker stay empty. The alliance name search sends its request but the results are not checked on screen. The tests should drive each of these the way a player does, through server replies and pushes and the real screens, so that gaps like these cannot stay hidden.

Right now these tests mostly shape the game's state themselves. `Heroes()` writes three `HeroInfo` entries straight into `Data.hero.heroList` and `heroHash`. The city setup adds `Wow3ScienceDetailItem` components to two prefab tiles and touches the five `mainItem` children by hand. The chat test makes a bare GameObject, attaches a `Wow3MainChatScrollView` and calls `addItem` on it. The friends test does the same with `Wow3UnFirenScrollView`. The troop push test sets `state` and `conscript` on the data objects directly. Each of these passes whether or not the real screen, prefab or socket handler does its job, and that is how the missing behaviour went unnoticed.

Heroes should arrive the way the heroes screen asks for them. I reply to `RoleHero_getHeros` with the same three heroes, call `main.showHerosShowPanel()` and wait on `Data.hero.Init`. For the city I stop patching the prefab and rely on what `Wow3MainPanel` actually carries. I expect the prefab to get the missing components, but that still needs a look. Because the test no longer makes its own tile with id 2, the jump check uses a tile the prefab really has: `skip2Wow3SciencePanel(3, 20)`, expecting `kuang` to move under the first child of `Grid5` while `tabBtn3` stays selected. I need to confirm that id 20 really lives there.

The chat test now opens the real panel with `main.showWow3ChatPanel(null, "")` and pushes `WorldWar_chat` twice. It waits for the panel's table to hold one row, then two, and checks the same name labels as before, including the server and city prefixes. For that, `Wow3ChatPanel` needs a scroll view and handlers for the chat command and `WorldWar_viewReport`, registered in `OnEnable` and removed in `OnDisable` so a hidden panel does not pile up rows. The report link must now end on screen. `showWow3ReportPanel` has to return its panel, and the result drawing in `Wow3ReportPanel` has to be callable on its own, because the reply lands in the chat panel rather than the report list. The test checks that the request carries id 5, that a `Wow3ReportResultPanel` appears showing `winmark`, and that `Data.worldWar.reDetail.id` is 5.

The standalone friends test goes. Its replacement in the social tests adds two contacts through the information panel's add button. That needs `onAdd` to record the contact in `Data.worldWar.contactList`, `WorldWarPanel.show` to fill a friend list and a troop list, and `showWow3EmailContactsPanel` to read `contactList` instead of taking a list argument. The social board tests also lose their close and cancel clicks and instead assert that `marryPanel` and `buyringPanel` start hidden. That change belongs to the same effort.

In the alliance apply test, I move the name search after the click on the dragons' name. I type "虎", reply to `WorldWar_apply2` with a single alliance, and check both the sent name and that the list redraws to exactly one row whose member text reads "8/50". Only checking the sent name said nothing about whether results are shown.

For the troop cards, a `WorldWar_troop` push built from `Troops` puts troop 1 into conscription with `conscript` 100 on hero 12. The test waits until the card leaves "就绪", and only then sends `conscriptdone`. It expects "空闲" and a hero count of 150, so the freeing comes from the real troop handler.